When a user changes the working period from Settings and the server rejects the request, for example because their session has expired, the app gives no useful feedback. The server's message should appear in an alert, and the previously selected period should remain in use.

Today the period-change handler awaits DoChange() and goes straight on to replace BaseApp.SignIn. The comment there says this replacement happens only after the server accepts the change, but nothing checks response.Result.Success. So a rejected request is handled like a success: the user gets no explanation, and the old period and token are probably not kept the way the comment intends. I plan to check Success right after the call. On failure I will show response.Result.Message in an "Alert" dialog, clear IsLoading so the screen isn't stuck, and return before SignIn is touched. Relying on the server's message, rather than writing a fixed string, means every rejection reason is shown as the server words it.

For the test, I extend the existing period-change test. I clear Store.Sessions so the server treats the session as expired, then try to move to 202504. The test asserts that the expired-session alert appears, and that after dismissing it the Modules menu still shows period 202503.